Callers of this frame class in the ZENTEZO.Structures.StructureElements.Frames namespace use members the class lacks: a batten arrangement, a start and end joint moving type, and a preferred joint moving. Code that sets or reads these for scaffold beams has no place to keep them. The class should carry this scaffold data.

The class today holds BFlange, EdgesList, ID, Name, SectionCenterVector and Tag, among other members. Callers working with scaffold geometry also expect to store how battens are laid out and how each end joint of the frame moves. Those kinds of values now live as enums in ZENTEZO.Structures.StructureGroups.Scaffolds, so I import that namespace. I add BattensArrangement as a BattenArrangement, and EndJointMovingType, PreferJointMoving and StartJointMoveking as MovingType. They are plain auto-properties, matching the style of the rest of the class, and they put no rules on the values.

The property name StartJointMoveking is odd, but callers probably use that exact spelling. Fixing it here would break them, so I keep it. The other frame class gains BattensArrangement too, and the two should agree on the type. A test should set and read each property and check that the class compiles against the new enums. It should also check that BattenArrangement and MovingType resolve from the Scaffolds namespace and not from some other one.